Two problems show up with column operations. First, when "extend to end" is requested but no columns are selected, the operation fails instead of simply doing nothing. Second, converting a column that needs two steps (for example from kind 2 or 3 through kind 1 to the target) stops after the first step. The column is left in an in-between kind and the supplied argument is never applied. Only columns that already sit at the right starting kind convert correctly. Both cases should behave predictably: no selection means no extension, and every supported source kind should end up fully converted with the argument applied.

The column-collection code sorts the selected indexes and, when `extendToEnd` is set, starts the extension after the last element, which is the right-most chosen column. Nothing checks that `columns` holds anything first. With an empty selection, reading the last element can only fail. There is nothing to extend from in that case, so I will skip the extension block unless `columns.Count > 0`. I am not inventing a fallback starting point because the existing behaviour is defined relative to a chosen column.

The conversion switch is the bigger issue. Each branch reads `kind` once. It then may call a method such as `AeQGxw` or `Ae5jjY9x` with `string.Empty` to move the column into an intermediate kind, and then it tests `kind` again to decide whether to do the final step with `argument`. The comment says the second `if` stays separate from the `if/else` because the first call may change the kind. The local `kind` is never refreshed, though, so the second test sees the stale value. A kind 2 column under `Ae0x3yzV` gets its first call, and then `kind == 1` is false. The same happens in every branch that has a preparatory step. Only columns already at the final-step kind convert completely.

The fix is to re-read the kind from the table between the two steps, using `table.Aej5wg1b(column)`. That call probably is how `kind` is obtained in the first place, and I still need to confirm that it returns the current kind after a mutation. I could instead assign the expected intermediate kind by hand, such as `kind = 1` after the kind 2 step. That would copy each conversion method's effect into this switch and go wrong silently if one of them behaves differently or fails to change the kind. Asking the table is the authoritative answer. I will put the re-read in every branch, including those with a single preparatory call, so the pattern is uniform.

Edge cases follow from this. If the column already has the final-step kind, the re-read returns the same value and the behaviour is unchanged, apart from one extra read. If a preparatory call leaves the kind unchanged, the final step is skipped as before rather than being forced onto the wrong kind. Columns of a kind a branch does not handle are still untouched. I also want to check that the comment above the first branch matches the new behaviour.

Tests should cover each conversion from every source kind it accepts. For each one, the column should end at the target kind and the argument should actually be applied, especially for the two-step paths. A separate test should run the column selection with `extendToEnd` set and no selected columns, and it should get an empty result without an exception.